The RoundUnitReport class has local variables with meaningless names in its ToString and unpacking code: text, current, current2, current3, num and item. Someone reading or debugging it has to work out what each one holds, such as whether text is the report description or a serialized type name, and that is harder because text means two different things in nearby methods. Rename these locals so each name says what it holds. Output, serialization format and error messages must stay exactly as they are. This is a readability cleanup only.

ToString builds a multi-line string in a local called text. It starts with a header line holding the unit GUID and round rank. It then appends one indented line for each entry in instructions, then each RoundUnitStateReport's own string form, and finally, when postRoundInstructions.Count is greater than 0, a "Post round instructions:" line followed by each post-round instruction. The three loop variables are current, current2 and current3. These are numbered placeholders, and they hide that the three collections hold different kinds of things. The unpack code reads the GUID and rank, then reads three length-prefixed sections into num. Two of the sections are instruction lists, and each entry is a type name string stored in text. That name is resolved with Type.GetType, instantiated uninitialized through FormatterServices, and unpacked. The middle section builds RoundUnitStateReport objects in item.

The problem is naming, not behavior. The same name text means "accumulated description" in ToString and "assembly-qualified type name" in the unpack method. num gives no hint that it is an element count that gets reused for each section. So I'll use description for the ToString accumulator, and instruction, stateReport and postRoundInstruction for the loop variables. In the unpacking, I'll use count for the section length, typeName for the string passed to Type.GetType and used in the exception text, and stateReport for the newly built state report.

I considered going further: pulling the two identical instruction-reading loops into a helper, or switching ToString to a StringBuilder. The duplicated loops are tempting, but they differ only in the target list, and merging them changes the method's structure. The concatenation is inefficient but not wrong. Either change would mix behavioral or structural risk into what should be a pure rename, so I'm leaving them for a separate pass. I'm also keeping count as a single variable reused across the three sections rather than giving each section its own name. Reuse is how the code is written now, and each reassignment happens right before its loop, so the name stays accurate.

I need to check for scoping clashes. Using stateReport in ToString's foreach and again in the unpack method is fine because they are separate methods. typeName is declared inside two sibling for-loop bodies, which C# allows, just as it allowed text there before. The exception messages still concatenate the same literal prefix with the same string value, so callers matching on that text see no change. The Pack method is untouched, and the read order of fields stays the same, so the wire format is unaffected. No other file refers to these locals.

A test should pin the behavior that must stay the same. Round-trip a report with several instructions, several state reports and some post-round instructions through Pack and Unpack, and check that the collections come back equal. Also check that ToString produces the same text as before for a report with and without post-round instructions, so the conditional header still appears only when the count is positive. A case with an unresolvable type name should still throw with "Can't get instruction type" followed by that name.